Exporting a report to PDF writes a scratch XPS file called "export.xps" into the folder the user picks. If that folder already holds a file with that name, the export overwrites it and then deletes it. Exporting should never change or remove the user's existing files. Only the PDF should be left behind.

Right now tempXPSFile is always Path.Combine(dlg.TxtFolder.Text, "export.xps"). The FileStream opens it with FileMode.Create, which truncates an existing file, and with FileOptions.DeleteOnClose, which removes it once the using block ends. So any file of the user's that happens to be named export.xps in the chosen folder is silently destroyed. Two exports into the same folder at the same time would also fight over the one name. I want to keep the scratch file in the chosen folder, as the code does today, and give it a name from Path.GetRandomFileName. I am not using Path.GetTempFileName: it puts the file in the system temp folder and already creates it empty, which would clash with opening it fresh here.

Switching to FileMode.CreateNew means an existing file is never opened. In the very unlikely case of a name collision, the stream throws instead of truncating. That exception lands inside the existing try, so I still need to look at what its catch tells the user. The random name has no .xps extension. The converter reads the same stream, so this probably doesn't matter, but I should confirm nothing depends on the extension.

A test should put a file named export.xps in the target folder, run an export, and check that the file is unchanged, the PDF exists, and no other scratch file is left behind.